When an employee has automatic clock-in/out set to run only if the employee has movements, the check that decides whether movements exist uses the wrong filter. It keeps only the employee's own movements instead of only time-tracking movements. Other kinds of movement registered that day can then cause automatic entries to be added, or be counted when they should not. Only real time movements up to the last run should decide whether automatic entries are added, so the generated records match what the employee actually clocked.

Right now, when OnlyAddIfHaveMovements is set, the automatic in/out routine sets addMovements to false. It then calls _logic.Datatabase.GetMovementListDto for the single IdEmployee, from LastRun.Date to LastRun, with onlyMine: true, and loops over the returned MovementDto list to decide whether to add. The filter answers "whose movements are these", but the question here is "did the employee clock time". So non-time movements in that window can sway the decision. I want the query to keep only time movements, which means asking the data layer for that kind of filter instead of onlyMine. The data-layer method probably needs a matching optional parameter, and I still need to check its other callers and what "time movement" means there.

In the same routine, the two RecalcData calls pass idEmployees: and idUser: by name, mixed with positional arguments. I am switching them to plain positional nulls. Named arguments bind to parameter names, so they break if those names change. Positional nulls only depend on argument order. That order needs checking against the current RecalcData signature, because two nulls in the wrong slots would still compile silently.

Edge cases include a window containing only non-time movements, which should now not count as having movements, and an empty or null result, which still leaves addMovements false. A test should seed an employee with only a non-time movement and with only a time movement before LastRun, and check that only the second one leads to automatic entries and a recalculation when AutomaticRecalcData is on.